The Automate panel needs one Start button that launches whichever Automate card is selected: results, query-only, or create-and-respond. Today each card has its own start command, and nothing maps a generic Start to the current selection.

The realistic LIS simulation has a second problem. Its advanced dialog starts from empty settings and always draws tests from the scenario banks. It ignores the realistic-simulation request already set up in the launcher parameters, including the tests chosen there. The simulation should reuse that saved configuration and send only its active tests, so what a user sets up once is what actually runs.

Right now `OpenAdvancedRealisticDialogAsync` builds a fresh `RealisticLisSimulationDialogViewModel`, shows the dialog, and reads `ConfirmedOptions`. It then calls `RunTimedAsync`, which loads `ScenarioBanksStore` and publishes every sample with `banks.Tests`. Nothing connects this to the launcher's `ParametersViewModel`, where the realistic request is configured. So the duration, interval and SID options must be typed again, and the test selection is lost entirely. On the Automate side there are three separate commands, `StartAutomateResultsCommand`, `StartAutomateQueryOnlyCommand` and `StartAutomateCreateAndRespondCommand`. A panel-level Start button has nothing to bind to that follows `SelectedCard`.

For the realistic path, the session needs to reach the launcher's parameters. I'll expose them through a static `SessionWindowService.Parameters`, which `ConfigurationViewModel` assigns when it receives its parameters. The scenario then calls `SelectRealisticLisSimulationConfigurationAsync(parameters.RealisticSimulationRequest)`, so the dialog opens pre-filled and returns both the options and the test codes. If no launcher has set the property, for example in headless tests or a session opened another way, I fall back to a new `ParametersViewModel` rather than failing.

`RunTimedAsync` gets an optional `testCodes` argument. When it holds at least one code, each code is resolved against `banks.Tests` by `Code`, so bank settings for that test are kept. A code with no bank entry becomes a new `ScenarioTestItem` with `ProportionPercent = 100`. That proportion is probably what makes `MakeSample` always include the test, which I should confirm. A null or empty list keeps today's behaviour of using all bank tests, so the other timed callers stay unchanged. Code matching is exact and case-sensitive, unlike the worklist matching elsewhere. That is acceptable as long as the codes come from the same catalogue, but it needs a look.

For Automate, I considered adding a single start command that switches on the card inside its own body. That would duplicate each scenario's setup. Instead, `AutomateStartAsync` dispatches to the existing command's `ExecuteAsync`, and `CanAutomateStart` mirrors the matching `CanStart…` predicate. Any other card returns false. The mirroring matters because calling `ExecuteAsync` directly probably skips the inner command's CanExecute guard, so the outer guard has to reproduce it.

The new command also has to be refreshed wherever the others are. The notify block currently calls `StartAutomateResultsCommand.NotifyCanExecuteChanged()` twice, so I'll replace the duplicate with the new command's notification. I'll also add it to the command list that drives busy-state refreshes. The button depends on `SelectedCard`, so I need to check that selecting a card reaches that notify block. If it doesn't, the button would show a stale enabled state.

Tests should check that on an Automate session, selecting `AutomateQueryOnly` makes `AutomateStartCommand.CanExecute` match `StartAutomateQueryOnlyCommand.CanExecute`, and that a non-Automate card disables it. On the LIS side it should be false. For the realistic flow, a run with a request limited to specific test codes should publish samples that carry only those tests, including a code missing from the banks. A run with no codes should still use the bank tests.